After a document is registered, the shared "document to emit" data is not updated. Screens and handlers that read it after a save see a stale or empty document. It should reflect the document the server just saved. The item list must also parse cleanly.

On success, the save handler stores the returned `doc` in `DataManager.Instance.documentoConsultado` and `documentoParaImpresion`, then raises the success modal and the type-specific event. It never touches `documentoAEmitir`. That field is an `AltaOModificacionDocumentoViewModel`, not a `Documento`, so it cannot just be assigned. I'll convert the saved document through `DocumentoMapper.ConvertirADocumentoViewModel(doc)` and assign it next to the other two, before `Modal.Raise`, so listeners of both events already see it.

Reusing whatever request model was built before sending would be simpler. But it probably lacks values the server fills in, so I derive it from the saved `doc`.

In the item-parsing loop, `foreach (var itemNode ...)` over a SimpleJSON `AsArray` probably yields `KeyValuePair<string, JSONNode>` rather than a node. Elsewhere the code unwraps with `.Value`. Declaring the loop variable as `SimpleJSON.JSONNode` lets the body index `itemNode` directly, assuming the library converts the pair implicitly.

A test should confirm that after a successful save, `documentoAEmitir` is non-null and matches `doc`'s items and totals. It should also confirm the items parse with their amounts.